The investment calculator has no single way to choose which planning year is shown. Callers cannot safely pass a year outside the planning span, and they cannot make that year's Günstigerprüfung the current result. The wanted outcome is one operation that takes a year, clamps it into the planning span, remembers it in the retirement-planning inputs, and on request makes that year's Günstigerprüfung the current result.

InvestitionsRechner holds an Ergebnis with ErstesJahr, LetztesJahr and a list Jahre of per-year Günstigerprüfung results, and GpErgebnisse is the current one. Right now nothing in this class ties a chosen year to those parts. A caller would have to clamp the year, update fgo.EingabenRuhestandsplanung and pick from Jahre on its own. That logic probably ends up repeated, or out-of-range years slip through. I'll add a method that takes the year and a flag saying whether the result should also be set.

It first caps the year at LetztesJahr, then raises it to ErstesJahr. If the span were inverted, ErstesJahr would win. Next it passes the clamped year to EingabenRuhestandsplanung.SetAktuellesJahr. It swaps GpErgebnisse only when the flag is set and the index jahr − ErstesJahr falls inside Jahre, because Jahre may hold fewer entries than the span. Tests should check three things: clamping at both ends, GpErgebnisse left unchanged when the flag is false, and no exception when Jahre is shorter than the span.